Two SMS service tests are flaky. After the shared tick fixture runs, one test checks at once that the CUP7 firmware file is on disk, and the other checks that the downloaded product update fails the signature check. Both results come from downloads that the tick starts and does not wait for, so the asserts sometimes run before the work is done. The tests should pass reliably without the service changing.

The SmsTick fixture runs one service tick, and the tests then assert on what it left behind. In the firmware test, Assert.True(File.Exists(...)) is checked once, right after the ordering asserts, for tick.Data/Contoso Instruments/Firmware/CUP7/CUP7_2000234_1.2.cup7. ProductUpdateIsDownloadedAndStopsAtTheSignatureCheck reads Updates/SafeEar_2.0.0.0.exe and then asserts that ServiceLog contains "problem downloading updates - Invalid Signiture". The tick fires both downloads and returns without awaiting them, so these one-time checks race the downloads. I don't want the tick to block on them, since that would change service behaviour only to suit the tests.

Instead I'll poll with SmsTestEnv.WaitFor, which I still need to confirm exists as a polling helper with a timeout. The firmware File.Exists becomes a wait condition. In the update test, the signature-failure message is the last thing the download writes, so I wait on it first. Once it appears, the installer file should be complete and the checks that the .xml and backup.zip are absent mean something, because the flow has already stopped. I keep the typo "Signiture" because it must match the logged text. Each wait needs a short comment saying why it is there.